The polling-interval combo boxes for runtime and status data break things when the text is blank or not a number. The parse gives 0, and setting a timer interval to 0 throws. At the runtime-data checkbox this surfaces as a comm error and the device disconnects. On status ticks it throws again. Bad or empty interval text should be ignored and the timer should keep the interval it already has, with polling carrying on and no disconnect.

Three places read an interval from a combo box with Int32.TryParse and assign the result straight to a timer. When checkBox4 or checkBox26 is checked, the text of comboBox1 or comboBox28 goes to Get_Runtime_data_timer. Inside the status tick, on the path where the progress block above threw, comboBox2 goes to get_status_data_timer. TryParse leaves 0 on bad input, and a WinForms Timer.Interval of zero or less throws ArgumentOutOfRangeException. The existing comment says that in the checkBox4 path this exception is caught and treated as a comm error, which disconnects. So one typo in a combo box drops the connection.

I prefer the smallest fix: assign only when set_interval is greater than 0, and otherwise leave the timer's current interval alone. I could reject the input with a message or clamp it to a minimum, but the tick path runs repeatedly and must not pop dialogs. Keeping the last good value also matches what the user already had. The `> 0` test covers negative numbers too, which also throw. The Enabled = true lines stay as they are, so the timer still starts using its existing interval. The comments at the first two sites describe the old throwing behaviour and need rewording, and the third site gets a short note.

A test should set each combo box to empty, to non-numeric text and to "-5", and confirm the interval is unchanged and nothing throws. It should also confirm that a valid positive value is still applied.